During the guided first-time tutorial the shipyard misbehaves. On a new session it opens on the first slot rather than the ship the current step is about, and the guided purchase picks the flagged "NewShip" hull. That hull may be one the server won't sell a level-1 player. After a restart the player should land on the newest ship, and the guided purchase should stay on the first hull.

On a session change the shipyard resets s_lastSlot to 0, which is fine when slot arrows let the player move around. In the tutorial's steps NavigationAllowed(flow) is false, so the player is stuck on slot 0 even when the step, such as Build3 after Buy2, concerns the second ship. When navigation is off, I will pick the last slot for which HasShip is true. Enumerable.Range over SlotCount with LastOrDefault falls back to 0 when no slot has a ship. The existing TryToOpenSlot call runs after this line, and I'm not sure whether it can still override the choice.

When buying, the code reads the "NewShip" pref, a ship the level-up popups may have shown, and sets m_buyIndex to its position in m_buyList. At the server a tutorial purchase is a plain one made at level 1, because the tutorial's level-up is its own. So I want to keep m_buyIndex at 0 whenever Flow.canBuySlots is set, and still clear the pref. The test should restart at Build3 and check that the shipyard shows slot 1 holding a "Scout". It should also check that the result OK stays disabled while the popups are open.